When the password field on the login panel is visible, whatever the player types there is ignored. The login request carries only the account id and the SDK token, so a wrong password still gets in. The typed password should be sent with the login, so that a wrong one is refused with "Wrong account or password." and the right one opens the barrack.

Today, in debug or input mode, when m_input_password is active, the panel checks that the value is at least 6 characters long. It then stores it in CFG.last_logined_pw. The call to NET.BARRACK_REQ.Request_Login gets only the id, Singleton<SDKUtil>.inst.Token and 1, so the stored password never leaves the client. The comment even says the request still sends the SDK token. I'll pass CFG.last_logined_pw as an extra argument and keep the token, rather than swapping the token out for the password. Other flows probably rely on the token, so keeping it is the smaller move.

Request_Login has to accept the new parameter. I still need to check the other callers in the else branch and elsewhere, and what the server does with the field. It probably needs a default or an overload. The comment above the length check also needs updating. A test should sign out, type a wrong password of valid length, and expect the refusal while the Login level stays loaded. After closing the message box, it should log in with the right password and land on the same character uid.